The result and pause screens in the game UI build their widgets with variable names that no longer match what they are: the close button is called "open", the pause title is called a button, result buttons are numbered `clear_01`…`clear_05` and `lose_01`…`lose_04` in an order unrelated to their roles, and the animated result title is called `html_text`. The next-stage button's visibility also relies on a hardcoded stage count of 50 instead of the game's configured maximum level. Please clean this up so the layout code reads clearly and follows the configured level limit, without changing how anything looks.

The layout-building code in `GameUI` creates each widget through `BaseUIFactory`, positions it, and attaches it to a layer. The code works, but reading it is harder than it should be. In the pause layer, the button made from `Game/btn_close_off` is called `btnOpen`, the `tx_pause` texture is called `btnPause`, and the retry, home and stage-list buttons are `btnClear_01` through `btnClear_03`. The win layer uses `clear_01` through `clear_05`, but it declares them in the order 02, 01, 03, 04, 05, so the number says nothing about the role. The lose layer does the same with `lose_0x`. The hint picture is called `texBoss`. The store title and caption textures are called `btnTitlePause` and `btnText01`. The result title animation is `html_text`, with `html_anim_name`.

I want each name to say what the widget does: `btnClose`, `texPause`, `btnRetry`, `btnHome`, `btnStage`, `btnNext`, `btnShare`, `btnMoreapp`, `texHintPicture`, `texStore`, `texBuyItem`, `titleTexture` and `titleName`. These are all locals inside separate layer-building methods, so reusing `btnHome` or `btnRetry` in the pause, win and lose builders causes no clash. The `HomeBtnCallback`-style string callbacks, asset paths, positions and the order of additions to `_resultMenuList` all stay exactly as they are. That order matters, because other code probably indexes or iterates that list for enabling and disabling. A rename must never reorder those `Add` calls.

The one change to logic is the next-stage guard. It currently checks `Core.Instance.GetGameLevel()+1 < 50` with a literal. The project already has `ConstantRes` for shared values such as `HINT_MODE` and `KEY_TUTORIAL`, so I compare against `ConstantRes.GAME_MAX_LEVEL`. I need to confirm that this constant exists and holds the value the literal implied, probably 50. Otherwise the button would appear or disappear on different stages. The nearby comment still says "below stage 50". I leave it, but if the constant differs the comment would mislead and should be reworded. The behaviour the comment describes stays the same: the button is created and put in `_resultMenuList` even when it is not attached to `_winLayer`, so enable and disable calls still reach it.

I also make two small tidy-ups. `SetPosition(220-1, 0)` on the percent sign becomes `219`. That is the same value, and it now matches the comment, which says the sign sits at 219. The tutorial check stored `DataManager.Load(...)` in a `result` variable only to return it, so I return the call directly. I am not touching the existing quirk where the hint picture is created and positioned in every mode but only attached when `ConstantRes.HINT_MODE` is set.

I chose renaming in place over helpers such as a shared "make home/retry/stage buttons" function. The three layers use different z values, different assets (for example `btn_tx_retry` against `btn_icon_result_retry`) and different positions. A helper would add parameters without making the code clearer, and it would raise the chance of a layout change.

There is little here to test automatically. What should be pinned down is that the win layer, given a level two below and one below the maximum, attaches the next-stage button only in the first case, and that `_resultMenuList` still holds five buttons in the same order. A visual check of the pause, win, lose and store screens should confirm that nothing moved.